Several screen routines in the ePad_VisionDemo code use local variable names that say something different from what the variables hold. The intro text is called `disagree`. The opt-in selection is called `errRet`. The reminder text widget is called `setCBGImageButton`. The review checkbox code is `inkabled`. The accept and decline codes sit in `myret` and `accept`, so `accept` actually holds the decline code. The OK code is stored in `clear`, and a comment has to explain that. Anyone reading or changing these screens is easily misled. I want names that match each variable's role, with no change in behaviour.

In screen1 the introductory sentence goes into a string named `disagree`, and that string becomes the text widget's content. The user's choice is tracked in `errRet`. It starts at 2, is overwritten with `fnc.m_wid` on each radio event, and is returned. Nothing about it is an error code, so the name makes readers go looking for error handling that does not exist. In screen2, a `WidgetInfo` named `setCBGImageButton` starts with WidgetID 0 and later becomes the text reminder with ID 16. It is deleted again when the review checkbox fires. The checkbox's event code lands in a byte called `inkabled`, and the loop tests that byte against `EventCode.EVENT_RADIO_ACCEPTED`.

The accept/decline screen is the most confusing case. `myret` receives the accept widget's code and `accept` receives the decline widget's code. The `myret == 5` test therefore decides acceptance while a variable literally named `accept` holds the decline. In the signature screen, `clear` holds the OK button's code. There is a separate `clearWidget`, and the existing comment has to say that `clear` "despite its name records OK". The root cause is simply naming that no longer matches the data. The fix is to rename: `introtxt`, `selection`, `reminderWidget`, `reviewCode`, `acceptCode`, `declineCode` and `okCode`.

I am keeping this to renames instead of restructuring the loops. I am also not folding these screens into a shared helper, even though screen1 and the later screens follow a very similar wait-and-dequeue pattern that invites it. A pure rename can be checked by reading, while any reshaping of the event loops would mix behaviour risk into what should be a readability change. The comments already describe the real semantics: that the last radio pressed decides, that the printed-copy checkbox is never consulted, and that only a cancel code of 5 rejects. With honest names, those comments and the code now agree. The one comment that only existed to excuse a bad name, about `clear` recording OK, gets trimmed so it just states the condition.

I have to make sure every use of each variable is covered. `reminderWidget` appears in the creation block, in the `WidgetID > 0` guard before `DeleteWidget(16)`, in the reset to 0, and in the `WaitForWidgetEvent` call. `acceptCode` and `declineCode` appear in the declarations, the resets before the loop, the dequeue branches, the `while` condition and the `== 5` test. The swap there is the riskiest spot, because the old `accept` maps to `declineCode` and not to `acceptCode`. Getting that backwards would silently invert the result. `cancel` already reads correctly and stays as it is. Dropping the redundant parentheses around the `(byte)EventCode.EVENT_RADIO_ACCEPTED` cast is cosmetic only.

Edge cases are all about keeping behaviour identical. screen1 must still default to 2 when OK comes with no radio press. screen2 must still only break out when the review code equals `EVENT_RADIO_ACCEPTED`, and must still recreate the reminder otherwise. The accept/decline loop must still exit on the first nonzero code from either widget and return 1 only when the accept code is 5. The signature loop must still exit only on `EVENT_BUTTON_ACCEPTED` from OK, or on a nonzero cancel code. These variables are all locals, so nothing outside these methods should reference them. A rebuild will confirm that.

A test should drive each screen with scripted widget events and check that the results are unchanged. For screen1 that means the default 2, and the last radio ID winning. For screen2, a non-accept review code must show the reminder with ID 16, and an accepted code must return true. For the accept/decline screen, an accept with code 5 returns 1 and a decline does not. For the signature screen, only a cancel code of 5 rejects.